The Android biometric service and the rest of the app describe the same ideas with different words. Its biometric kinds, local-auth results and failure reasons follow Android wording, while the shared enums are being moved to one vocabulary that every platform uses. Shared code then has to special-case Android or map values by hand. I want the Android service to report its auth type and failure reasons in the shared vocabulary, so shared code can act on cancellations, lockouts and fingerprint or multi-biometric devices the same way on every platform. Prompt and fallback behaviour must not change.

Right now the Android service uses BiometricType.Credentials for the device-credential path. That covers the branch on newer SDKs when the caller asks for credentials or the device has no biometric, the check that skips the negative button, the allowed-authenticators choice, and the fallback prompt opened from the error callback. GetLocalAuthTypeBiometrics probes BiometricType.Fingerprint and BiometricType.FaceId. It returns LocalAuthType.Multiple when both are present and LocalAuthType.Fingerprint when only fingerprint is. The error handler maps Android error codes to UserCancelled, LockedOut or Error. The shared enums are being renamed to platform-neutral members, so this file has to follow or it stops compiling.

The mapping is one to one. Credentials becomes DeviceCredentials and FaceId becomes Face. Multiple becomes AnyBiometrics and Fingerprint becomes TouchId. UserCancelled becomes OperationCanceled, LockedOut becomes TooManyAttempts, and Error becomes Other. I'll keep the existing conditions, including the SDK comparison against BuildVersionCodes.Q and the error-code groupings. That way the only thing that changes is the name attached to each outcome. I'm not adding a translation layer between Android names and shared names. The service already returns the shared types directly, and a second mapping would just be one more place for the names to drift apart. BiometricType.Fingerprint keeps its name here. The face-only return in GetLocalAuthTypeBiometrics still needs a look so it matches the renamed LocalAuthType, and I should check that no other branch in this file still uses an old member.

Edge cases are all about keeping behaviour the same. Every spot that compares against the credentials value has to be renamed consistently. If one is missed or remapped wrongly, the negative button could be set while DeviceCredential is the allowed authenticator, and Android rejects that. The fallback path in the error handler also has to keep passing the credentials type with crypto off. Callers that switch on the fail reason or local-auth type elsewhere, probably in shared view models and the iOS service, need their cases updated in the same pass, or they will silently fall through to defaults.

Tests should pin down the mapping. Cancel, click-outside and negative-button codes should give OperationCanceled. Both lockout codes should give TooManyAttempts, and any other code should give Other. A device with both fingerprint and face should give AnyBiometrics, and fingerprint alone should give TouchId. A credentials request on an SDK above Q should build a prompt with no negative button and only DeviceCredential allowed.